The company uploaded-job view page's code-behind has built up small bits of clutter in its event handlers. There is a temporary variable that only copies the logo URL before assigning it. Two redirect URLs end with a pointless empty string concatenation. A `SqlParameter` is created and never used before the job-expiration command is set up. `.ToString()` is called on exception messages that are already strings. The wanted outcome is a tidier file that is easier to read, with the page's behaviour exactly as it is now.

The page code currently does several redundant things. When the logo URL is something other than "No Logo Uploaded", it copies `ImgUrl` into a local `ImagePath` only to assign that to `ImgComLogo.ImageUrl`. The redirects to PaymentMode.aspx and CompanyUpdateJob.aspx both finish by concatenating `""`. In the JobExpiration block, `para = new SqlParameter()` runs right before the `SqlCommand` is built, and from the lines around it the object does not seem to be used there. The two catch blocks write `trExc.Message.ToString()` and `ex.Message.ToString()` into `Label3`. None of this changes behaviour; it is just noise.

I want to keep this to a strict cleanup. The surrounding code invites more, such as reworking the transaction handling or catching `ThreadAbortException` differently around `Response.Redirect(..., true)`. Those would change runtime behaviour, and I'm leaving them alone. Before I drop the `para` assignment, I still need to check whether anything further down in that block reads `para` and expects the fresh instance. If nothing does, dropping it is harmless. The `para` field or variable itself stays, because other handlers probably use it.

The edge cases are small. `Exception.Message` is already a string, so removing `.ToString()` does not change the label text. Dropping `+""` leaves the URLs byte-for-byte the same. A test, or a manual check, should confirm three things: the logo still shows when one exists, and the PaymentMode and CompanyUpdateJob redirects carry the same query strings as before. Errors should still show the same message in `Label3`.